The string-splitting routines in SplitPathName mis-handle their character arguments whenever a caller passes a string that does not begin at the start of its backing storage, such as a substring or an element of a larger buffer. They split the full name into path, file, base and extension, and both read and write at the wrong positions. They should read and write exactly the characters the caller passed, the way the project's other descriptor-based routines already treat their string arguments. Otherwise split results are silently wrong or shifted for any non-trivial actual argument.

Each of the three entry points in SplitPathName begins by asking every string descriptor for a "base" value: fullBase, pathBase, fileBase, baseBase and extBase. Those bases are then meant to be added to indices into the byte arrays. Today they come from GetInfo with Request.ELEMENT_SIZE and dimension 1. That call answers how large one element is, not where the passed string starts. For a character argument the element size probably has no relation to the starting position. So every index built on these bases is offset by the wrong amount, unless the element size happens to equal the start position.

The cause is simply the wrong request. The value these routines need is the position of the first character of the actual argument inside the array they receive. Elsewhere in the project that position is read with Request.StartSubscript. ForceLowerCase, ReadInputFile, the AIF_Format text handling, ZalviRel.setTitle, the io writer, TypeDefsMRMC and the trapezoidal routines are all moving to that request for their start offsets. Recategorization's ElementIndex also uses StartSubscript as the position of the first element.

I could instead assume a base of zero or one and drop the descriptor lookup. That would only work for whole-variable arguments and would break substrings, which is exactly the case that matters. I could also derive the start from other descriptor fields, but that duplicates what the descriptor already reports directly. Asking for StartSubscript keeps these routines the same as every other caller, and the rest of the body can stay untouched because it already treats the values as bases.

The edge cases are arguments whose start is not the first byte of the array, on input and on output alike. The path, file, base and extension outputs must be written starting at their own bases, so that bytes before them in a shared buffer are left alone. The second routine splits into a local file buffer that, per its comment, matches the 128-character file field of SplitPath1 and SplitFile and starts at offset 0 in both calls. That local buffer does not come from a descriptor, so it is unaffected. Only the caller-supplied descriptors change.

Beyond this file, the same descriptor requests are being renamed across the project. Offset becomes StartSubscript, Length becomes CharacterLength, Stride becomes Factors and LowerBound becomes Lowers, and the other files are being updated alongside. I still need to look through the project for any remaining uses of the old request names, and for any other place that asks for ELEMENT_SIZE where it really wants a start position.

A test should call each of the three routines with strings whose start lies past the beginning of their byte arrays. For example, embed the full name and each output field inside larger buffers. It should then check three things: the split pieces land exactly at the expected starting positions, the surrounding bytes stay untouched, and the results match those from whole-array arguments at the start.